The preview stretch slider is hard to use. It runs from -1.5 to 1.5 and starts at .25, as a signed offset around zero. Users cannot tell what a given position will do to the sky. It should instead set how bright the sky background looks in the preview, over a narrow range from .08 to .4, and start at .18. The memory readout also lags because it refreshes every 1.5 seconds. It should refresh every second. The window's control setup is split between field declarations and the constructor, and it should live in one place so these defaults are easy to find and change.

Right now 21 of the window's controls and helpers get their values where they are declared. That includes the save gate SemaphoreSlim, the sessions and frames lists, the chart, the viewport, both ExposureViews, the buttons, the progress bar, both DispatcherTimers, the displayStretch slider and the undo stack. Other readonly fields, such as filter, sort, metric, comparisonBorder, previewMode and the TextBlocks, must already be assigned in a constructor. So the window's setup is spread across two places. The values I need to change sit in initializers, away from the code that places and wires the controls.

The real need is to change two values. memoryTimer should poll every second instead of every 1.5 seconds. displayStretch should stop being a signed offset from -1.5 to 1.5 that starts at .25. It should become the preview brightness the sky background maps to, from .08 to .4, starting at .18. I could edit the initializer values where they are and stop there. That would be the smallest edit, but it keeps the split setup and leaves these defaults hidden in declarations. I'd rather remove every initializer and build each field in the constructor next to the fields that are already built there. That way widths, contents, intervals and slider bounds can all be read in one place. I'll also update the doc comments on memoryTimer and displayStretch so they describe the new behavior.

The main risk is a field I forget to assign. Field initializers run before the constructor body, so any existing constructor code that already uses these fields depends on them being set. Each one now has to be assigned before its first use. Something like undo or saveGate, which is only used much later, would stay null without any error until it is used. I'll move every value across exactly as it was: a width of 292 for both lists, the "Fit" and "Target" buttons disabled, ClipToBounds on previewPanel, a height of 4 on the progress bar, the button labels and widths, and a 2-second updateTimer. The only values that change are the memory interval and the slider.

Changing what the slider means is more than new bounds. The code that turns the stretch into pixel brightness probably treats the value as an offset now. It needs a look so that it maps the background to the chosen level. The same goes for the stretchValue label's formatting. If the stretch is saved anywhere, an old value like .25 or a negative one would fall outside the new range. It should probably be clamped or reset to .18.

Tests should check that displayStretch's minimum, maximum and default are .08, .4 and .18. They should check the memory timer runs every second, and that a preview with the default stretch puts the background near .18 brightness. A construction test should create the window and confirm that no field used at startup is null.